The wake-up box looks up its pay entry through a bare 11 in three places: the tip and buy text, the title, and the payment call in ZhaohuanOnClick. A reader can't tell which purchase 11 means. If the id changes, every copy has to be found and kept in sync by hand. These call sites should name the one-key wake-up item they mean, as other pay screens are starting to do. The behaviour players see should not change.

Today the box reads entry 11 from PayTipsData for TipText, BuyText and TitleText. When showModelId / 100 is 6 or 7, ZhaohuanOnClick also pays with entry 11 through PayBuildPayManage.Instance.Pay, passing GetPlayerPayCallBack. A comment in the code already says the tip text and the payment use the same id, and that is exactly the link a repeated literal hides. I'll replace each 11 with the one-key wake-up member of the PayItemType enum, cast to int, because the PayTipsData getters and Pay take ints. The score treasure box is getting the same treatment, with entry 14 becoming its reward-gift member. I'll follow that approach instead of adding a private constant to this class, since an enum member names the item in one place that every screen can share. I also want to drop the redundant parentheses in the switch on modelId / 100 while I'm in there.

The change is only correct if the enum member is really 11. I need to check PayItemType before relying on it, because a wrong value would quietly change the price shown or charged. The comment says a range outside 2 to 7 leaves the content groups as they were, and that switch logic doesn't change. The title is still set after the switch in every case. A test should confirm that the title, the tip and buy texts, and the id passed to Pay all still resolve to 11. I'd also look for other remaining literal 11 lookups elsewhere, probably worth converting too.